In FreeDataExportsTests, the check on the error sheets of DemoError.xlsx and DemoError.ods repeats the same dense inline lambda twice. It strips each cell's type and keeps only its value before comparing rows with the expected errors. The duplication makes the assertions hard to read and easy to let drift apart. The two format checks should read plainly and share one definition of "row values".

Right now `EachButtonHandsItsFileToTheBrowser` gets the Errors sheet from both the xlsx and ods parses. For each row after the first two, it splits the row on commas, splits each cell on a colon, keeps index 1, and joins the results back with commas. That result is compared to the `errors` array, for example "Orders,14,4,Oops,Decimal". The same lambda appears word for word in both assertions. It is noisy, and if one copy changes the other could fall out of step without anyone noticing.

I'll lift it into a private static helper next to the existing parsing helpers, with a short comment saying it returns a row as its values alone, without their types, and pass it as a method group to `Select`. A helper fits better than a shared local lambda inside the test, because it sits with the other row-shaping code and can be reused by other tests. The behaviour stays exactly the same. It still assumes every cell has a colon, and it still drops anything after a second colon. That is fine for the type:value cells these parsers produce, but a value containing ':' would be cut short, just as it is today. No expected data changes, and the assertions keep pinning the four error rows in order for both formats.